The skip-request code has local names that say the wrong thing. In the method that runs a skip, the flag that records whether any round skipped something is called `anythingElse`, which hints at "something besides X" rather than "something was skipped". The variable that holds `GameManager.instance` is called `lastSceneLoad`, although it is the game manager and not a scene load, so `lastSceneLoad.LastSceneLoad` reads as nonsense. Rename both so the code reads correctly. Behaviour, log output and the returned "Skipped: …" / "Nothing to skip" text must not change. This is part of a wider naming tidy-up.

The skip method runs rounds in priority order: cutscene, UI message, dialogue, then the FSM step. Each path that skips something sets a boolean, and the cutscene, message and dialogue paths also add a label to `skipped`. After the loop, that boolean decides two things: whether to list what is blocking, and whether to return "Skipped: " joined over the distinct labels or "Nothing to skip". The boolean only ever means "at least one skip happened this request", so `skippedAnything` is the accurate name. After the try/finally, the method reads `GameManager.instance` into a local and compares its `LastSceneLoad` against `sceneLoadAtStart` to decide whether to hand the new load to `SkipWaitFeature.ContinueAfterSceneLoad`. Naming that local `lastSceneLoad` clashes with the property it reads from. `gm` is short and unambiguous.

I am keeping this to pure renames. I could drop the local and read `GameManager.instance` three times. But keeping a single read matches the existing shape and leaves the check and the call on the same instance, so I keep the local. I have to catch every write of the flag, including the FSM path that sets it before checking for `SkipResult.Break`. I also have to catch both reads: the blocking-description branch and the final return. A missed one either fails to compile or leaves a stale name behind. Nothing outside the method refers to these locals, so no other code depends on them.

The same sweep covers sibling files. I remove an empty object initializer on `new SkipRequest(log)`. I simplify the `FsmStepper` loop condition to `reached == null || !reached()`, which is equivalent. I rename `hmChild`, `out_of_reach`, the `owner` predicate parameters in `RoutineTracker`, and `landed`. I inline two alias locals in `ActionCatalog`. For tests, the existing output should stay unchanged: a request that skips a cutscene twice and a message once still returns "Skipped: cutscene, message", and an idle request still returns "Nothing to skip".